In the SO2 log grid, the Initial Status and Final Status cells show the wrong colours. A row flagged out of spec is painted with the in-spec colour, and an in-spec row gets the out-of-spec colour. This misleads anyone reviewing results at a glance. The cells should use the out-of-spec colour exactly when the row is flagged out of spec.

Both status columns read a nullable bool from the row. Initial Status reads _tf_IsInitialOOS and Final Status reads _tf_IsFinalPressureOOS, and each stores it in a local called isInSpec. That name is misleading. The fields are "OOS" flags, so true means out of spec, yet the ternary maps true to inSpecColor. The existing comment even says a true value is painted with the in-spec colour, which is the reverse of what the flag means. The fix is to swap the branches so true gives outOfSpecColor and false gives inSpecColor. I also need to correct the comment.

Renaming the local to something like isOOS would be clearer, but swapping the ternary keeps the change small and leaves the null case alone. A null flag still skips the assignment, so the cell stays transparent. A test should check each column with true, false and null values and confirm the out-of-spec colour, the in-spec colour and no colour, in that order.